In the president appearance setup, the skin-colour options are collected into a local variable called simply `list`. The hair-colour options next to it already use a descriptive name. The skin-colour variable should get a name that says what it holds, so the block reads consistently and is easier to maintain, with no change in behaviour.

Right now the setup code loops over `currentAppearance.SkinColor` and adds each entry's `Item1` into a `List<Color>` named `list`. It then passes that list and its first element to `skinColorSelecter.Init` with the localized "选择肤色" label and `SetSkinColor`, and calls `SetSkinColor` with that same first element. The hair-colour block that follows uses `hairColors`, so the generic `list` stands out and hides what it holds.

I'll rename it to `skinColors` to match `hairColors`. This is purely local, and the name should be checked so it doesn't clash with anything else in scope. Every use goes through the same variable, so the selector init and the initial `SetSkinColor` call stay the same. I'm leaving the index-0 access as is. An empty `SkinColor` would already fail there, and that is outside a rename. No test changes are needed beyond confirming that the panel still opens with the first skin colour selected.